When a database opens, its tables grid comes up with a menu that does not say which actions it allows. Each database kind should decide what that menu can do. For DB2, for example, the table menu should offer add, edit and delete on the database's tables.

Today the tables open in a MainGridScreenController. The push sets Screen (TablesScreen, or the parent's own screen), DataController, Parent and Title. Nothing sets an ActionSet. The grid's menu therefore falls back to whatever default the controller has, and a kind cannot say that its tables may be added, edited or deleted. TablesScreen already exists as a virtual hook returning null, so the matching fix is a second virtual, TablesActions. It returns an empty ActionSet by default, which probably leaves kinds that don't override it permitting nothing new. DB2 overrides it with Add, Edit and Delete set. Each call returns a fresh set, so a grid can flip flags such as BridgeScript without touching shared state.

I prefer a virtual to a switch on kind, because it follows the existing pattern. Tests should check two things. The DB2 table menu's Edit now reaches its handler ("This set cannot be edited…"), and the key window comes back. Add opens the table designer.